When the party warps to a place without a set arrival position, for example with the 虹色のはね item or the warp back out of a cave, it lands at the village start (8,8) still facing the way it was and then walks on a few steps. If it was facing down, it walks onto the village exit (8,10) and leaves at once. Each such arrival should use a fixed facing that keeps the party clear of exits and walls.

Right now the position-less warp path calls set_map_pos and takes x and y from scr_hensu[251] and [252], but leaves muki alone. The party keeps whatever facing it had before the warp. The walk after arrival then goes that way, so a party facing down walks onto the exit at (8,10). The feather test only passes because it presses UpArrow before opening the menu. That hides the problem instead of fixing it.

I'll add a fourth column to home_map_pos_tbl holding the arrival facing for each place. The village row, probably 地名 1, gets 1, which the tests read as up. When worpFlg is set and home_map_idx_get finds a row, muki comes from that column. Making every test face up first would hide the bug from players too, so the table has to carry the facing. Place 0 gets 3 and the others 1, and each value should keep the four steps clear. In the feather test I'll drop the face-up step and open the menu while facing down. After 60 frames it should be on map 19 at exactly (8·Cell, 4·Cell). An exact tuple, not a range, fixes both the direction and the length of the walk. The cave and lift-pot tests need the same treatment: step onto the warp from above, then assert the same tuple.